Opening the shop products menu currently requires a success callback, even for callers with nothing to do after a purchase, so they must pass an explicit null. Opening it with just a shop ID should work, and a purchase without a callback must not fail.

Right now MenuShopProducts.Create(shopID, onSuccess) requires both arguments and hands them to Setup. Callers that only want to show a shop's products, probably from newer entry points, have to write null themselves. The smallest fix is to give onSuccess a default of null, so Create(shopID) works and existing two-argument calls stay valid. Adding a second overload would give the same result with more code. The catch is that null now becomes the normal case. I still need to check that every place onSuccess is invoked, in Setup and any purchase handler, guards against null. Otherwise a completed purchase would throw.

While I'm in this file, I'll type the local spacer in the layout setup as MetroWidget instead of MetroSpacer. It is only passed to horLayout.Add, so the base type is enough. That also keeps it independent of whether SetFixedSize returns MetroSpacer or MetroWidget. A test should call Create with only a shop ID and complete a purchase without any exception.